The Lao Cai haulage-rate sheet carries its own private copy of the grid machinery: drawing, in-cell editing, clipboard, clearing, scrolling, recalculation hooks. The other manual-haulage sheets need the same machinery, so every grid fix has to be made in several places and the copies drift apart. The Lao Cai sheet should run on the grid behaviour shared by this sheet family and keep only what is specific to it. To the user nothing should change: same layout, same editable cells, same copy/paste limits, same scrolling, same totals, and the host still gets selection-change notifications.

Today cCuocTC_LaoCai inherits cBaseSheet and declares its grid routines itself. Most are Private: DrawData, DrawHeaders, _Draw, BeginEdit, EndEdit, CancelEdit, GetCellValueFromText, GetAlignment, both ClearCell overloads, CalcAll, DrawDataRow, ResetSTT, RefreshScrollMap. Cut, Copy, Paste, ClearSelection and IsEditing are Public. IsReadOnlyCell and ShowHideRows are Friend. The scroll handlers are Private Shadows subs wired with Handles. The column positions are plain Friend fields. Nothing outside the class can build on any of this, so each sibling sheet has to repeat it.

The fix is to make the sheet inherit the shared CuocTC base, cCuocTCSheet, and have it override that base's members. A Private member cannot override, so each one becomes Friend Overrides, matching what the base probably declares. The public members become Public Overrides. I keep the method bodies as they are, because the bodies hold the Lao Cai rules. GetAlignment picks alignment by row index. IsReadOnlyCell allows KLDonVi and NhomHang only while STT is empty. Copy and Paste work only on a single cell in row 1. DrawDataRow shows "Có tính"/"Không tính" for CuocBocXep. Moving those rules into the base would be wrong. The column indexes the base needs become overridable properties, so shared code reads this sheet's positions. Columns such as CuocBocXep, HSDoDoc and Nhom stay plain fields, because they are used only here.

Inheritance has a few knock-on effects. The base most likely exposes GridRec as a property. Writing GridRec.Width through a property would not compile, because the property returns a copy of the Rectangle, so _Draw has to build a new Rectangle that keeps X, Y and Height and sets the width to the right edge of ColIndex_MoreInfo minus RowHeaderWidth. VB lets only the declaring class raise its events, and RangeSelectionChanged is declared here for iSoltaVex. The shared grid therefore needs an overridable hook, RaiseRangeSelectionChanged, that this class implements by raising the event. CalcRow did nothing but call CalcAll, so I drop it. The base probably supplies an equivalent that calls CalcAll, and I need to check that.

The scroll handlers lose Shadows and their Handles clauses and become overrides. I must confirm that the base subscribes VScrollBar1 and HScrollBar1 and calls these overrides. If it does not, scrolling stops. If the Handles clauses stayed as well, each change would run twice. The lock flags and the MeLoadOK check have to keep working, and MeLoadOK becomes an overridable property. _UnRedo also becomes an overridable property with a New initializer. I need to check that the base does not create its own undo stack that shadows this one.

VB is strict about overrides. Optional parameters must match the base exactly: the default False in BeginEdit, and the optional ByRef igr plus isPrintPreview in _Draw. ByRef and ByVal must match too, for example ByRef DR in the second ClearCell and ByRef T in DrawData and DrawDataRow. The base must declare both ClearCell overloads as overridable. The other partial files of the class must all switch their Inherits line to the new base, or the build fails. The sibling sheets should get the same treatment, but that can come later.

Tests should show that the sheet draws the same. The grid width still ends at ColIndex_MoreInfo, and the closing line sits under the last row. The read-only rules hold, and copy and paste stay limited to row 1. Each user scroll moves StartRow exactly once, and code that sets Value under a lock does not remap. Editing a cell still recalculates TongCuoc through CalcAll. The host still receives RangeSelectionChanged with the same description, DataRow and Range.